When an RF channel group is selected in the UL channel listing for this DUT type, the channel numbers move with the group, but every group shows the same frequencies as group 0. The wide channel has the same problem. The listed frequencies should match the selected group, offset per group the way the channel numbering is. At present the list misleads anyone who is checking which frequencies a group actually uses.

The UL listing loop writes "UL_CH_" followed by i + 8 * CB_RF_CHGRP.SelectedIndex, which shifts the channel number per group. The frequency printed next to it is only perf.AU_DEFAULT_FREQ[i], so it never depends on the group. The wide channel line behaves the same way: its number is 64 + SelectedIndex, while its frequency is fixed at AU_DEFAULT_FREQ[8]. The existing comment even says that the same frequencies print for every group, which is the defect.

Eight narrow channels per group suggests a group width of 1.6 MHz, so I add 1.6 * SelectedIndex MHz to each base frequency, and to the wide channel as well. I compute the offset inline, in the same style as the (double)(0.6 * i) expression used for the DL target list just above. Writing a separate frequency table per group is the alternative, but it would duplicate data that follows directly from the group index. Formatting stays the same, ToString("F4") with the separator replaced, and the comment gets rewritten to describe the new behaviour. A few things still need a look: whether AU_DEFAULT_FREQ is double or float, because float could add rounding noise at four decimals, whether it really has at least nine entries, and whether the 1.6 MHz step matches the band plan for every group the combo box offers.

A test should select group 0 and check that the output is unchanged. It should then select a higher group, for example 2, and check that each narrow channel and the wide channel shift by 3.2 MHz.